The edit page for an automatic update template shows the last import report. Its line breaks should show as real breaks, not as escaped markup like "&lt;br /&gt;". Nothing guards this today, so I want the rendered report checked.

The import test already runs an import with one good row and one bad row. It checks `report.FullMessage` for the row error and the "Errors: 1, products updated: 1" summary, and it checks that only the good product's price changed. It never looks at how that report appears in the admin UI. The report is probably joined with `<br />` between entries. If the page encodes it, the admin sees literal tags instead of separate lines, and the current test would not catch that.

I extend the same test instead of writing a new one, because it already has a template with a stored report. It fetches `/Admin/AutomaticUpdates/Edit/{template.Id}` through `host.Client` and pulls out the contents of the element with id `last-report`. It then asserts that the text contains "is not a valid number<br />" raw and contains no "&lt;" anywhere. I use a non-greedy Singleline regex rather than adding an HTML parser, because a multi-line report still has to match inside one element. If that element is missing, the group is empty and the Contains check fails, which is the behaviour I want. This needs the System.Text.RegularExpressions import. I still have to confirm that the edit view really renders the report in a `pre` with that id.